On Mono outside Windows, AxSigCard cannot host the ActiveX control, so a card swipe never reaches CardReceived subscribers. Swipes should raise CardReceived from the AxSigCard with the card data readable. Disposing the control should detach every advised event sink cleanly.

__SigCard_EventProvider already wires the COM connection point through add_CardReceived and remove_CardReceived. Its Dispose calls Finalize and relies on it to detach sinks, but nothing here does that unadvising yet. The Mono fallback in AxSigCard.CreateHandle creates the object from its ProgId and subscribes by casting to the new __SigCard_Event interface. So the provider has to serve that event. I implement it explicitly, forwarding add and remove to the existing methods rather than duplicating the sink logic. The provider's class declaration probably also needs to list __SigCard_Event; I still need to check that.

Finalize takes the same lock, unadvises each sink by cookie, and releases the connection point. It then nulls m_ConnectionPoint and the sink list, so a provider that never advised, or one that is disposed twice, does nothing. SigCard and SigCardClass must expose the event too. A test should check that a swipe arrives once, with the AxSigCard as sender and the exact data.